Several scripts that place objects by the screen edge use local names that misstate what the values are. A sprite's width is stored as "height", and the world-units-per-pixel factor appears as "cameraHeight", "height" or "num". A viewport world point appears as plain "vector". This misleads anyone reading the positioning math. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In the viewport-anchoring method, the camera's viewport point becomes a world point held in `vector`. `num` holds orthographicSize * 2 / pixelHeight, which is world units per pixel. The method adds PixelOffset scaled by that factor plus WorldOffset on each axis that is not ignored. IgnoreX and IgnoreY keep the object's own coordinate. z always keeps the object's depth. The result goes to localPosition or position depending on Local. The comments already say "world units per pixel", but the names don't, so the code and comments disagree. In BackButtonScript, StarCheck and BalloonSpawner the same factor is called `cameraHeight` or `height`, and a sprite's bounds.size.x is called `height`. That is plainly wrong, because it is a width.

I'll use `worldPoint`, `unitsPerPixel` and `spriteWidth` consistently across these files, so the same quantity reads the same everywhere. I'm not extracting a shared helper for the factor. That would change structure and call sites, and a rename keeps the risk at zero. Every expression must stay identical, only renamed. That includes the odd StarCheck assignment that is overwritten straight after, and the `PisisionOnX` name, which I leave alone. A test, if any, would check that positions for given camera sizes, offsets and ignore flags are unchanged.